The switch over a blank's adapter position in the DMU mill control that fills the single-blank view and the eight multi-block slot labels uses bare numbers: a literal 0 and casts like (SiEMultiBlockAdapterPosition)1 through 8. It is hard to tell which position means the main blank and which slot each case feeds, and if the enumeration's values ever shift, the mapping breaks silently. The cases should name the positions they mean. The behaviour must stay exactly the same: the main blank shows the single view, slots 1–8 get their text and colour, and other positions are skipped.

Right now the switch on item.m_ePos decides where each blank's data goes. Case 0 sets visibility to Visibility.Visible so the single-blank view appears. Cases (SiEMultiBlockAdapterPosition)1 through 8 each write InsertedBlockSlotNProperty and InsertedColorSlotNProperty through SetCurrentValue. The text is the blank name, a space, then the details. Any other position is skipped. The logic is fine. The trouble is that the cases are written as integers cast to the enum type, so a reader can't see what the positions mean without opening the enum. The mapping also quietly depends on its numeric values.

The enum already has named members for these positions: MAIN_BLANK, and INSERTED_BLANK_SLOT_1 through INSERTED_BLANK_SLOT_8. I plan to switch each case label to its named member and leave the bodies alone. Before doing that I need to check in the enum definition that MAIN_BLANK really is 0 and that each INSERTED_BLANK_SLOT_N is N. If they line up, the compiled behaviour is identical. If they don't, the old code was pairing positions differently than the names suggest, and that would need its own decision rather than getting folded into a readability cleanup.

I could also add a lookup table from position to the pair of dependency properties, which would remove eight nearly identical blocks. I'm not doing that here. It changes structure, not just naming, and the existing comments about slot behaviour sit directly on these cases. Keeping the switch keeps the change easy to review as a no-op. Case 0 in C# converts implicitly to an enum, so it compiled without a cast. Giving it a name still makes the case that alone controls single-blank visibility stand out.

Edge cases stay the same as long as the values line up. Positions outside the named ones still match no case and are skipped. Slots missing from the new data still keep their previous text and colour, because nothing here clears them. If the enum has other members, such as a "none" or extra slots, they still fall through just as they did before. Having names may also let a static analyser flag unhandled members later. No other file should need changes, since the enum and its members already exist. I'll confirm that no other switch in the control still uses the numeric form.

A test should pin down the mapping. Feed the property-changed handler a set of items where MAIN_BLANK and each INSERTED_BLANK_SLOT_N appear. It should assert that the single-blank view becomes visible only when the main position is present, that slot N's text is the name, a space, then the details (name "A1" with empty details gives "A1 "), and that slot N gets the matching colour. It should also check that a slot absent from the input keeps its earlier value and that a position outside the handled set changes nothing.